Two scoring and clock problems show up in the end-of-run and in-race displays. A BACKFLIP awards only 1 point while filling the muffin meter by 400, the reverse of every other trick, including FLIP, which gives 400 points and 1 fill. The race clock also rolls over to the next minute one second early, so seconds never show 59, and a little time is dropped at each rollover. BACKFLIP should score like FLIP, and the clock should count a full sixty seconds per minute without losing time, so that scores and times are fair and comparable.

The trick table in EndofControl appears twice, in two switch blocks that map a trick index to its text, pointsForThisTrick and muffinFillAmountForThisTrick. Every entry gives a point value and a fill of 1, except case 8, "BACKFLIP", which gives 1 point and a fill of 400. That looks like the two values were swapped; FLIP in case 7 is 400 and 1, so BACKFLIP becomes 400 points and 1 fill. Both switch blocks need the same fix, or the two code paths will disagree. A test should pass index 8 through each path and check 400 points and a fill of 1.

The clock rolls over when gametime > 58, which fires once gametime reaches 59, so 59 is never shown and each displayed minute lasts only fifty-nine seconds. Changing the check to gametime > 59 rolls over once sixty seconds have passed. When it does, gametime1 is set to 0. I read gametime1 as probably the running seconds counter that gametime is derived from, most likely with a fractional part, so zeroing it drops whatever passed beyond the boundary in that frame, and the loss builds up over a long race. Subtracting 60 keeps that overflow. Setting gametime to 0 in the same branch stays as it is. How gametime is computed from gametime1 still needs a look before I rely on subtracting 60.

A test should step the timer across the boundary with a frame time that overshoots it. The display should reach 59, then show 0 with gametimemintes one higher, and the fraction past sixty should carry into the new minute. The line after the rollover, which sets pressedEsc1 when gametime > 99, is not touched, and what it is meant to do needs a separate look. The clock changes only the length of each minute and what happens at the rollover, and the BACKFLIP change affects only trick 8.